Whether a tag gets written depends on more than the comment above it says ("only when the target already held text"). A separate checks-empty flag also gates it, which makes the rule hard to follow. The tag write should depend only on whether the target already held text.

Today the tag branch first checks `!_blnCheckEmpty`. Only then does it check `compareTargetString` for content before calling `ObjAppletItemManager.fncPutValueAsString` with `targetStrippedString`. If that call does not return `GeneralCodes.OK`, it logs "Not able to write in Tag ". The field `_blnCheckEmpty` is declared with no initializer. I need to confirm nothing else in the class assigns it. If nothing does, it is always false, so the outer guard always passes and is only noise. If something does set it true, removing the guard changes behaviour: tags would then be written in cases that are skipped today. I have to settle that before going further.

Once that is confirmed, I drop the guard, flatten the nesting and delete the field declaration so no stale references remain. The put and the error logging stay the same. A test should cover three cases: a non-empty `compareTargetString` triggers exactly one put with the stripped string, an empty or null one triggers none, and a non-OK return logs the error.